When the gamma factor dialog holds an invalid entry, pressing save does not keep the dialog open so the user can fix it. Non-numeric text can crash validation with an exception. An out-of-range value still marks the factors as changed by the user. Invalid input should be rejected cleanly, with the dialog left open.

The closing handler probably runs the range-validation helper and copies txtGammaMc into gammaFactors.GammaMc1 only when it passes. When validation fails there is no else branch, so after the "Invalid value" message the form still closes. Inside the helper, an empty box is set to "0" first, but any other non-numeric text reaches double.Parse, which throws instead of showing the message. The save click sets save = true and sets gammaFactors.userChanged whenever the text parses and differs from the stored value, even if the value is outside 1 to 9.

I will use TryParse in the helper so bad text goes to the same "Invalid value" path. In the closing handler, when validation fails and save is set, I will cancel the close and reset save. That way a later close through the window's close button is not blocked. In the save click, I will add the same 1 to 9 bounds before setting userChanged. Tests should check that text such as "abc" shows the message without an exception, that saving 0 or 10 leaves the form open and userChanged unset, and that after a failed save, closing another way still works.